The fight HUD code that builds barrack rows, citizen and mercenary slots, tabs, the guild tab and the energy effects clutters every clone call with an explicit cast to GameObject, even where the object being cloned is already a GameObject. The casts add noise, trigger redundant-cast warnings and make the spawning code harder to scan. I want these clone calls cleaned up so they read plainly and lean on the engine's typed cloning. Nothing visible may change: every clone must keep the same name, parent, position, active state and lifetime.

Right now every spawn in this part of GUIHUDFight goes through `(GameObject)Instantiate(...)`. That covers the barrack sub-menu rows cloned from m_BarrackSubMenuRefObj, the citizen slots cloned from refObj, the tabs cloned from m_BarrackTabRefObj, the mercenary row cloned from m_BarrackSubMenuRefObj and its "MercenarySlot" children cloned from mrefObj, the "GuildTab" clone, and the two energy effects loaded through `Resources.Load(...) as GameObject`. After each clone the code sets a name (except on the two energy effects), assigns `transform.parent` and sets a local position. None of that needs the cast.

The casts date from when Instantiate only returned Object. Unity now has a generic `Instantiate<T>(T original) where T : Object` that returns T. When the argument's static type is GameObject, the compiler prefers the generic overload over the `Object` one because it matches exactly. So `Instantiate(x)` already hands back a GameObject and the cast does nothing except add noise and set off redundant-cast warnings.

I'm dropping the casts and leaving the calls as they are, rather than writing `Instantiate<GameObject>(...)` or using `as GameObject` on the result. Inference already picks the right overload, and explicit type arguments would be just as noisy as the cast. Switching to `as` would also turn a wrong-type failure into a silent null instead of an exception. With plain inference, a wrong type is caught at compile time, which is better than either option.

There is one thing this depends on. The fields and locals being cloned have to be declared as GameObject. That means m_BarrackSubMenuRefObj, m_BarrackTabRefObj, refObj and mrefObj. If any of them is typed as Object or as a component, the generic call returns that type and assigning it to `itemObject` or `_effectobj` fails to compile. In the component case the clone would also be a different kind of thing. I still need to check those declarations and the declared type of `itemObject` on UIItemBarrackSubMenu, UIItemBarrackCitizen and UIItemBarrackTab. They are probably GameObject, given how they are used, but I need to confirm it. For the two effect loads the argument is already `as GameObject`, so T is GameObject there. The project's Unity version also has to ship the generic overload. It probably does, but the build will show it.

Behaviour should not change at all. The null case stays the same: if the path passed to Resources.Load is wrong, `as GameObject` still produces null and Instantiate still throws on a null original, just as it did with the cast. The SetActive toggling around the guild tab clone, the "Mer" and "MercenarySlot" naming that OnCitizenButtonClick and OnSendRowButtonClick depend on, the parenting, and the self-destroying energy effect all sit outside the expressions I'm touching, so they carry over as they are. No other call sites need to change for this, although the same pattern probably exists elsewhere in the project and could be cleaned up the same way later.

There is no runtime logic to test. The main check is that the project compiles without new errors or warnings. After that, a quick pass in the fight HUD should confirm a few things. Barrack rows, citizen slots, mercenary slots and tabs should appear with the same names and under the same parents. The guild tab should appear when expected. The energy gain and energy-slot effects should spawn on m_EnergyText and m_EnergyBar at the same local positions as before.